The Telerik report page lists Bayview Clinic's journeys, but report rows with no journey (the all-zero journey id) can end up in that journey list. The list should show only real journeys, so tests must cover an entity that has such a row.

The journey filter in the report page keeps a row when `JourneyId != Guid.Empty || JourneyId.ToString() != "NULL"`. A Guid's string form is never "NULL", so the second half is always true and empty-journey rows pass. The fix in the page is to use `&&`. The test data has no Bayview row without a journey, though, so nothing exercises this. I want the seed to include one for this test class only, which I do by overriding `StartServer` here rather than editing the shared data that other test classes depend on.

The added row is an Opt Out event for Bayview's entity id. It has `Guid.Empty` as its journey and a distinctive name, "No journey". A test should pin down that after `PickBayview` the journey dropdown holds the placeholder and Bayview's real journeys but not "No journey". The zero video lengths keep the row harmless for any report totals, though the totals probably still need a look.